The proxy classes wrap the objects they return by calling CreateProxy in extension-method style on those objects. We want them to call the static factory method directly, with the same wrapping behaviour, so every call site names the factory explicitly and is easy to read.

In this proxy, the Parameters getter maps each inner parameter through p.CreateProxy(ProxyFactory) and returns a read-only list. ReturnType wraps InnerObject.ReturnType the same way. Both pass this proxy's factory along. I want both to call the static CreateProxy on the ProxyFactory class, passing the wrapped object and the factory as explicit arguments. The trap is that this class also has a ProxyFactory property, which holds the factory. Inside the class, a bare ProxyFactory.CreateProxy(...) probably binds to the property rather than the static class. So I qualify the class with its full namespace. That matches what I'm doing in the sibling proxies. A using alias would also work, but it would add a second convention.

The factory call and its arguments stay the same, so results should not change. Null handling and the exact proxy type produced should be whatever the static method already does. The same rewrite is needed in the other proxies: Type, Role, ContentType, and the structure proxy's features, parents and generic arguments. The helper that builds the feature id string may also need explicit interface casts for UniqueId and Name. A test should check three things: each item in Parameters is a proxy, ReturnType is a proxy, and both carry this proxy's factory.